The gift card and card refund tests in this test class each repeat the same two chunks of setup. One opens an order's tender screen and presses Remove on its first tender. The other queries the stored receipt tenders for a transaction straight from the database. The copies are identical apart from variable names, and a sales order test class already has its own way of reading an order's stored tenders. I want each test to state only what it is checking, with one shared way to do each step, so that a change to either step is made in one place.

Three tests here each open a `SoTenderReceipt` for the order with arguments 0 and 0 and call `Show`. They set the `gvTenders` grid's `FocusedRowHandle` to 0 and then invoke the private `repositoryItemButtonEdit1_ButtonClick` by reflection with null sender and args. The form sits in a `using` block, so it is disposed afterwards. The same six lines appear verbatim in each. Five places also build an `RdbQuery` on `ReceiptTender` with a `TransactionIdEntityColumn` EQ clause, call `TestSession.Reconnect()`, and read the rows with `QueryStrategy.DataSourceOnly`. One of them also sorts by `Id`.

The sales order tests already have a private `Tenders(Transaction order)` that builds exactly that query. Making it internal lets these tests reuse it instead of keeping their own copy. I'll give it a comment saying it returns the order's tenders as stored, in the order they were saved. The other way would be a second private helper in this class, but that leaves two copies of the same query in the suite, which is the problem I'm fixing. The tender-screen clicking has no existing home, so I'll add a private static `RemoveFirstTender(Transaction order)` here with a one-line comment. The reflection on the handler name stays inside that one method, so if the form's handler is renamed only one spot breaks.

Ordering is the edge case that matters. The first test compares its tenders against an exact sequence: CASH 17 refunded, then GIFT CARD -17 refunded. It also uses `tendersStored[1].Id` to find the charges. Today it sorts by `Id` explicitly. I still need to confirm that the shared `Tenders` gives the same order, probably by sorting on `Id` after the query. If it returns database order unsorted, this assertion could turn flaky. The two tests that sum the negative amounts to -20 and the one that uses `Single(t => t.Amount == 20m)` do not depend on order.

There is a second small difference in the first test. It currently keeps one reconnected `PersistenceManager` in `store` and reads both tenders and charges through it. With the shared helper reconnecting for the tenders, the `ReceiptCharge` lookup needs its own `TestSession.Reconnect()` call. Both reads use `DataSourceOnly`, so they still come from the database and not the cache. After that, the local `store` and the per-test `RdbQuery` for tenders go away. The `RdbQuery` on `ReceiptCharge` with `ReceiptTenderIdEntityColumn` stays as it is.

The last test, which checks a sale has no tenders, also becomes `Assert.Empty` on `Tenders(sale)`. The helper takes any `Transaction`, not only sales orders, so that works. Everything around these calls stays the same: the `XtraMessageBox.Showing` subscribe and unsubscribe, the resetting of `_creditSettingsLoaded` through `loaded.SetValue(null, false)`, and the swipe and answer chains that `TestSession.Answer` sets up before the click. The helper must be called where the inline block used to be, inside the same callbacks, so the queued answers still fire while the form is open.

No new behaviour is being tested, so the bar is that every touched test asserts the same values as before. That covers the balance of "25.00" after removal, the -20 refund total in both partial-charge tests, the 20.00 tender left unrefunded, the exact tender tuple sequence with the "1111" masked card on the second tender's charge, and the empty tender list for the sale. If the first test's ordering assertion breaks, that tells me `Tenders` isn't ordered by `Id` and needs a look.